Old saves that have no golden-weapon-skin entries break the lobby. After starting a game, the fighting-power label and the hero panel opened from the team slot fail because a per-hero lookup throws on a missing key. Old saves should load cleanly, with correct fighting power and a working role panel.

In WeaponControler, the lookup for whether a hero's favourite weapon has its gold skin equipped indexes GoldWeaponSkinEquip by the hero id directly. Older saves were written before that dictionary was filled in, so the lookup throws. It probably sits on the path that computes the lobby's fighting power. I will guard it with a ContainsKey check that falls back to false, rather than seeding every hero into the dictionary at load time. With the guard, a missing entry simply means "not equipped". PanelRoleController also reads and toggles the entry for the current hero, so when the panel opens I will create a false entry if the key is missing. That keeps its later code unchanged.

In the start-game test I clear GoldWeaponSkinEquip before starting, to mimic an old save. The test then asserts that m_Fighting shows 310. It also clicks LevelMainUIController.OnClickTeamHero1 and checks that PanelRole's Lv label reads 1. Together these confirm that both paths survive the missing records.